The metadata reader still refers to an end-of-stream reason by an old name, `IntervalEnded`. The enum members are being renamed across the media file format code, so this reader must use the new name. Its end-of-stream behaviour at the interval boundary must stay the same.

Right now the metadata reader closes its file reader and returns an end-of-stream frame in two cases. The first is when the latest frame's StartTime equals currentStopTime. The second is when a freshly read frame starts after currentStopTime. Both cases pass EndOfStreamDescription.IntervalEnded as the reason. That enum is being renamed together with others in the same codebase. Elsewhere Reason becomes Default, and MajorFormat.Control and MetaData become Configuration and Metadata. This reader's member becomes TimeIntervalEnded. I only need to swap the name at these two call sites. I won't touch the == and > comparisons or the CloseFileReader calls.

I still need to look for any other references to IntervalEnded in the project, including tests, serialization and logging. Anything that turns the reason into a string would produce different text after the rename. A test should check that reading to the stop time ends with a TimeIntervalEnded frame in both cases: when a frame starts exactly at the stop time, and when it starts past it.